The Facebook callback handlers name their parameters poorly, which makes the code hard to read. Nearly every handler calls its argument `_message`, whether it holds a P31Error, the error string from a graph request, or the bool reporting whether posting a score worked. The profile image callback uses `_text` for a Texture2D. A reader has to check each delegate signature to learn what a value means. Please rename these parameters so each name says what the value is. This is a readability cleanup only, and logging and other behaviour must stay exactly as they are.

Each Facebook handler in this controller takes its argument under a name that does not match what it holds. OnError and OnLoginClose receive a P31Error but call it `_message`. OnCompleteGraphRequest and OnCompleteScores get a string alongside the result object and also call it `_message`, although in these graph request callbacks the string is probably the error. OnCompletePostScore gets a bool saying whether the score post succeeded, again called `_message`. The anonymous delegate passed to fetchProfileImageForUserId names its Texture2D `_text`, which looks like a string.

The fix is to rename each parameter after what it carries. The P31Error parameters and the graph callback strings become `_error`, the bool becomes `_success`, and the texture becomes `_texture`. One option is a single generic name such as `_arg` or `_value` everywhere, but that loses the meaning the rename is meant to add. Another is to change the types or add wrappers, but that goes beyond a naming cleanup. The uses inside each body change with the names: the Debug.Log calls, the Prime31.Utils.logObject concatenation, and the `Avatar = _texture` assignment. The log format strings stay the same, so the console output does not change.

C# parameter names are not part of delegate compatibility, so registering these methods with the FacebookManager events and passing OnCompleteGraphRequest and OnCompleteScores to graphRequest still compiles the same way. Named arguments are the one risk. If any caller invokes these methods as `OnError(_message: ...)`, it breaks. That is unlikely for event handlers, but I will grep for it. The renamed locals also must not shadow anything: `result`, `info` and `Friends` already exist in those scopes, and none of the new names collide with them. The parallel cleanup in MMissionsManager follows the same idea, with `_persona`, `missionName` and `completed`, which keeps the naming consistent across files.

The change has no behaviour to test. A successful compile is the main check. After that, a quick manual run of login failure, the graph request and the score post should show the same log lines as before.